Three helpers in the globals class misbehave. Images built from byte arrays can fail later because their backing stream is already closed. The duration parser breaks or gives wrong milliseconds when the seconds field has no fractional part or a fraction that is not exactly three digits. The database dump routine reports success even when pg_dump fails, so failed backups go unnoticed. All three should behave correctly: images stay usable, durations parse for any fractional precision, and a failed dump returns pg_dump's error text.

ConvertByteArrayToImage wraps its MemoryStream in a using block, so the stream is disposed as soon as Image.FromStream returns. The doc comment itself notes that FromStream needs the stream for the image's whole life, so later drawing or saving can fail. I'll drop the using and let the stream live with the image. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs nothing real. The comment should then say the stream stays available rather than that it is disposed.

The time parser takes seconds as the first two characters of parts[2] and milliseconds as everything from index 3 on. With "05" there is no index 3 and Substring throws. "05.5" yields 5 ms instead of 500. "05.123456" yields 123456 ms. Splitting on '.' handles all three. The integer part becomes seconds. The fraction is right-padded with zeros to three digits and cut to three, and a missing fraction means zero. Tests should cover no fraction, one digit, three digits and six digits, plus a single-digit seconds value such as "5.25", which the fixed offsets could not handle.

The dump routine redirects only standard output and never looks at the exit code, so a pg_dump failure still returns an empty string. I'll redirect standard error too and read it with ReadToEndAsync before the blocking ReadToEnd on stdout. Reading both pipes one after the other could deadlock if pg_dump fills the stderr buffer while I'm waiting on stdout. After WaitForExit, a nonzero exit code puts the trimmed stderr text into error, or a message with the exit code if stderr is blank, and logs it. This probably relies on a log field existing in the class, which I need to confirm. The doc comment should mention that pg_dump's error output can now come back.